Several parameters and locals in the control container code have misleading names. Some method parameters use the `m_` prefix, which this codebase keeps for member fields. In the resize logic, two locals called "offsets" actually hold a control's new width and height. The sound loader's stream parameter and its docs still say "image". This makes anchoring and rendering code harder to read and review, and anyone touching it can easily mistake a parameter for a field. The wanted outcome is names that match their role, with behaviour unchanged.

In this container class, `AddControl_ListBox` takes a `ListBoxStyle` parameter named `m_oStyle` and assigns it to the new list box's `Style`. All three `RenderText` overloads take a `DrawTextFormat` parameter named `m_oTextFormat`. Each one offsets the coordinates or rectangle by the container's `Location` and forwards everything to `m_oDSGraphicsWrapper.RenderText`. The `m_` prefix elsewhere marks fields such as `m_oForms`, `m_oControls`, `m_vPreResizeSize` and `m_oDSGraphicsWrapper`. A parameter named like a field makes a reader think state is being read, and if the class ever has a field called `m_oTextFormat`, the parameter silently shadows it.

`OnResize` walks `m_oControls` and works out a width and position per control from its `Anchor` flags, then a height and position. With both Left and Right anchors, the width grows by the change in the container's `Size.X` since `m_vPreResizeSize`, and the X position stays. With Right only, the width stays and the X position shifts by that change. Otherwise both stay. The vertical case mirrors this with Top and Bottom. The locals holding the resulting width and height are called `rightOffset` and `bottomOffset`. They are never offsets: they go straight into `new Vector2(...)` as the control's new `Size`. Their neighbours are `newPosX` and `newPosY`, so renaming them to `newSizeX` and `newSizeY` makes the four values read as a pair of sizes and a pair of positions.

The fix is a pure rename of parameters and locals. I considered keeping the odd names and writing `this.` on real field accesses to tell them apart. That leaves the misleading names in signatures and in the resize math, where they confuse most. Renaming fields instead would spread through the whole class for no gain. Local renames stay inside the method bodies and signatures, and the generated code is the same.

The resize logic must come out identical. That covers the guard that skips resizing while `m_vPreResizeSize` equals `Vector2.Empty`, so controls are not resized during object creation. It also covers the `(int)` casts on the new position and the `oControl.OnResize()` call for every control whether or not it was resized. I am not reordering any of it, only renaming the two variables everywhere they appear, including both else branches.

The sound loader has the same problem. Both `LoadSound` overloads that take a `System.IO.Stream` call it `oImageStream`, and their XML `<param>` docs use the same name even though they describe sound data. I will rename it to `oSoundStream` in both signatures, both doc comments, the forwarding call with `-1, 0`, and the assignment to `oLoadedSound.oStream`, so the generated docs stay consistent. One risk applies to all these renames. C# callers that pass named arguments such as `m_oStyle:` or `oImageStream:` would stop compiling. I still need to search the project for those uses before finishing.

Behaviour does not change, so tests should confirm that. A resize test should set up a container with controls anchored Left|Right, Right only, Top|Bottom, Bottom only, and the default. It should resize the container and check each control's `Size` and `Location` against the anchor rules. It should also check that the first pass, with an empty pre-resize size, leaves controls untouched. A rendering check should confirm `RenderText` still adds the container's `Location` and passes the format through to the wrapper. A `LoadSound` test should confirm the stream is stored on the returned `LoadedSound`.